In the generic `Parse(Dictionary<string, string> parameters)` method of the command-line parser, locals have one-letter names: the command instance is `t` and the lowered key is `k`. They make the field-mapping loop hard to read and easy to confuse with the type parameter `T`. Give them descriptive names. Parsing behaviour must stay exactly the same.

Right now `Parse` creates `var t = new T()`. For each mapped field it lowers the key with `ToLowerInvariant` into `k` and looks `k` up in `parameters`. On a hit it calls `SetValueOn(t, value)` and removes `k` from `unusedParameters`. An optional field that is missing gets `SetValueOn(t, null)`, which writes the default. Finally `Validate` runs on `t` and `t` is returned. The lowercase `t` sitting next to the generic `T` is the main trap. `k` says nothing about the value being the parameter name.

I'll rename `t` to `command`, since the method returns it as an `ICommand`, and `k` to `name`. I'm not choosing `key`, because the loop variable is already `keyValue` with a `.Key`. This is a rename only. The lookup, the removal from `unusedParameters`, the null-for-default branch, the missing-parameter list and the validator call all keep their order and logic. I need to catch every use of `t` in the method, including the `Validate?.Invoke` and the return, and check that `command` and `name` don't clash with other locals in the part of the method I'm not touching. Existing parser tests should pass unchanged; no new test is needed beyond confirming that optional defaults and validation still apply.